The client proxy code carries small bits of noise that analyzers flag and readers stumble over: a redundant cast, temporary variables that are returned straight away, and a needless ToString() call on a value that is probably already a string. I want it tidied without changing behaviour.

Three spots are involved. In the chunked send loop, the terminator write into readBuffer at bytesRead casts the literal 0 to byte, but the literal already converts to byte implicitly, so the cast adds nothing. WaitForTspInstruction and ReadTspResponse each store the result of respStream.Read in a local sz only to return it on the next line; returning the call directly reads more clearly. In the credential encoding, clientCredentialResponse.ToString().ToCharArray() goes through ToString() first, and the field is probably a string already, so ToString() just returns the same instance.

Each edit keeps behaviour the same. The byte written into readBuffer is still zero, and the spare-byte comment about BUFFER_SIZE still holds. Both read methods still return whatever Read returns. For the credential path, a null clientCredentialResponse still throws inside the same try, so the existing catch handles it as before. I want to confirm the declared type is string before dropping ToString(). Existing tests of send, receive and credential encoding should pass unchanged, and no new test is needed.